In a tutorial match, the main game screen still lets the player do anything an ordinary match allows. They can deploy a creature from the hand to any legal node, move a creature on the board anywhere, and end the turn whenever they like. The scripted tutorial steps then lose track of the game. While a tutorial match is running, the player should be able to make only the move the current step asks for, and end the turn only when the step allows it, so the tutorial always stays in step with the board.

Today the creature play path in MainGameUIController refuses a play only when the selected card is discarded. After that it goes straight to PlayController.Instance.PlayCard. EndTurn resets the idle timer and calls PlayController.Instance.EndTurn with no conditions at all. Nothing asks the tutorial what it expects. The tutorial controller already knows the current step, and it can tell me whether a node is a legal deploy target (CanDeployToNode), whether a node is the step's movement target (IsValidMovementTargetForCreature), and whether ending the turn is allowed (CanEndTurn). So the gate belongs in the UI controller, guarded by TutorialManager.GameStarted so that ordinary matches are untouched.

A deploy and a move need different questions. I tell them apart by whether the selected Creature's HostNode is null: a creature from the hand has no host, one on the board does. If the tutorial disagrees, the play returns false before PlayCard runs. That way no engine state changes and the player simply cannot make the move. EndTurn returns early in the same way. I keep the gate in the UI rather than in PlayController, because the scripted opponent plays through the engine too and must not be held back. I also add an AWAITING_INPUT value to UI_MODE for the mode while a tutorial text waits for the tap; what sets it still needs a look.

The new tutorial test mirrors this same decision. It asks CanDeployToNode or IsValidMovementTargetForCreature depending on HostNode, then calls PlayCard. It should pin down that the step's move succeeds and the step advances. It should also check that a wrong node is refused and that ending the turn is refused before the step permits it.